The test fixture builds its tile from a file name derived from the coordinate (84, 10.5), and two tests query that same point. Each place writes the literal out again. If someone moves the tile or changes the coordinate in one place only, the tests quietly check a different point than the tile was named for. That makes the failure confusing. The fixture should own this coordinate in one place, documented with the pixel it maps to, and the grid and geo-data tests should use it from there.

Right now the TileFixture constructor names the exported PNG with Dtm3PositionEncoder.GetDtm3Filename(new LatLon(84, 10.5)). GridGivesTheSampleFromTheTileNamedForTheCoordinate builds its own local LatLon(84, 10.5). So does the Dtm3GeoData test, which passes it to GetData and GetGrid. Both tests assume that this coordinate falls inside the tile and lands on pixel (188, 1200). They then compare the result against TileFixture.Sample(188, 1200). That link is implied, not stated, and it relies on three copies of the literal staying in sync.

I'll add a public static readonly LatLon Coords on TileFixture, next to TopLeft, with a doc comment saying it sits at pixel (188, 1200). The fixture will use it to compute the PNG name, and both tests will reference TileFixture.Coords in place of their locals. A static field fits better than an instance property on _tile. The tests already reach TileFixture.TopLeft and TileFixture.Sample statically, and the value doesn't depend on the temp directory. I'm deliberately leaving the pixel pair (188, 1200) as literals in the Sample calls. Turning them into constants too would be a separate refactor, and the comment is enough to tie them to Coords for now.

Behaviour doesn't change. The same coordinate names the same file and is queried the same way. The tests should still assert that HasFileFor is true, and that GetData equals Sample(188, 1200) for both Dtm3Grid and Dtm3GeoData. The 3×2 window check also stays unchanged. Nothing outside this test file needs touching, but other tests in the file may repeat the coordinate, so I'll check for any remaining inline copies.